Another part of the application needs route range extraction to behave differently from how it does today. The interactive route editing here (setting a floating end position and dragging the end vertices of a segment) must keep producing exactly the positions it produces now.

Route_SetFloatingEndPosition and the vertex-move handler both call Route.GetRangePositions with two points: the current Position and the target in the first case, and the first and last vertex positions in the second. They then rebuild mVertexPoints from the result. Route.GetRangePositions is probably gaining a boolean option for the other feature, so every existing call site has to say which behaviour it wants. I don't want the editing path to change silently, and a default value would hide that choice. So I pass false explicitly at both sites, which I expect keeps today's behaviour. I still need to confirm that false really is the old behaviour in the Route implementation.

Other callers of GetRangePositions elsewhere in the project also need to be found and given an explicit value. A test should pin down that, for a fixed route and fixed start and end points, the range returned for these editing paths matches what it was before. It should cover dragging the first vertex (index 0) and the last vertex, and the isDone branch of the floating end.